The combined category list reports duplicate changes. When a second store lists a category the first store already has, say "Office", subscribers still get an Add for it. When a store goes away, every category it had is reported removed, even ones another store still lists. Subscribers should hear only about categories that actually appear in or vanish from the combined view, because duplicate or false removals mislead the UI.

Today, when a provider is added, the aggregator announces all of that provider's distinct categories. When a provider is removed, it announces all of the removed provider's categories. It never checks the providers that remain. The existing test even asserts this, with "Add:Office" for the second store. The fix is to subtract the categories of the other watched providers before raising: `Except(prev)` in both the added and removed paths. Categories_CollectionChanged already filters Remove and Replace this way. Add needs the same filter, so the second store's "Office" produces an empty "Add:".

I want the test to exercise the provider-list path, not only per-category edits. So I remove the first provider and add it back. That should raise "Remove:Favorites,Office\Editors" and then "Add:Favorites,Office\Editors", with Office kept because the second store has it. After that, removing "Office" from the second store yields an empty "Remove:", since the first store still has it. The event count goes to 11, and "Games" added after Dispose must still raise nothing. A cleared provider list (Reset) should tell consumers to re-read the categories and unhook stale providers. I should probably cover that separately.